The search and print commands on this master maintenance screen behave wrongly. Print runs a large block that looks copied from another screen. It warns that the "memo list" print feature is hidden. It produces the report before asking the user to confirm. Over a certain record count it only reports a status and prints nothing. It also touches the grid, info bar and blur overlay from a background thread. Search waits on a dialog-and-reload flow this screen does not need. Print should output this screen's own name-master list, and search should simply open the master reference.

Today `PrintExecuted` is an `async void` handler. It first checks `LOAD_PRINT_INVISIBLE()` and shows "メモリスト印刷機能は表示されません。", a message about a memo list, not about this screen. It then pushes everything into `Task.Run`. Inside that block it reads the export info and counts selected grid rows. If the count is over 100, it sets W007, queries `GetPrintState`, shows W006 or I004 and returns, so nothing is ever printed on that path. Otherwise it calls `ExecuteCrystalReport` before the MI201 "よろしいですか" confirmation. Only after that does it ask the user, toggle `blurVisibility`, run `ExecutePdf`, and map the result codes to messages, with W007 also reused for the file-in-use case.

The deeper problem is the threading. `infoBarShow`, `getInfoBarWindowResult`, `blurVisibility` and `gridUtil.AddCellLock` are UI operations, and here they all run on a thread-pool thread. In WPF that probably raises cross-thread exceptions, or at best depends on each helper dispatching for itself. Because the handler is `async void`, such a failure would not come back to the command in any useful way. Taken together, this body is not something I want to patch in place. It belongs to another screen's print flow.

So the handler should just delegate to the screen's own print routine, `printShiageMeisho`, and stay synchronous. In the same way, `MasterReferExecuted` should call `showReferMaster` instead of awaiting `showDialogReferMasterAndReload`. The reload after the reference dialog looks unnecessary for this screen, and dropping the `await` also removes another `async void` path. I could instead move the print block onto the dispatcher and reorder the confirmation, but then I would be keeping logic with the wrong messages and a >100 branch that never prints. A dedicated routine is clearer.

Before relying on the two routines, I need to check what they actually do. Does `printShiageMeisho` still respect the print-invisible user setting, with a message that fits this screen? Does it ask for confirmation before generating anything? How does it handle an empty selection or a very large one? I also need to check whether it reports PDF failures and file-in-use conditions sensibly. If `showReferMaster` opens a modal dialog, anything that depended on the old reload has to keep working, so I need to confirm nothing else on the screen expected the grid to be refreshed after a reference lookup.

Other screens in the same namespace are being tidied alongside this one. Some switch to a cached `bukenList` instead of querying on each command, and some have type and message references corrected. So I should make sure this screen's fields and resource usage match what the shared helpers now expect. After removing the inline block, any `using` directives or fields used only by it, such as the `PDF_*` codes or `pdfYesLockCell`, may become dead and should be checked.

A test should pin down a few things. The print command invokes the screen's print routine exactly once and does not call `ExecuteCrystalReport` before the user confirms. The memo-list message never appears on this screen. Invoking print or search does not throw cross-thread exceptions. Search opens the reference view without triggering a data reload.